When a spin lands the bonus wheel game, the coins box already shows the spin's win and the wheel prize before the player has spun the wheels. That gives the prize away early and makes the wallet jump twice. The coins box should show only the chips minus the bet while the wheel game runs. It should update to the full wallet once the wheel game ends.

At the moment, SlotEngineNGUI updates the coins box in two places. One is when the spin result is handled and there is no big win or in-line bonus. The other is when a reply arrives after the reels have stopped. Neither check excludes slotGotBonusWheelGame, so a wheel-game spin writes the wallet to the label right away, and that figure probably already includes the wheel's total. My fix is to add slotGotBonusWheelGame to both guards. I then refresh the coins in RepeatSpinManager when the wheel game has flagged and animationsEngine.isBonusGameActive is false, so the update happens after the wheels close rather than mid-game. Hooking into the wheel-close code directly is another option, but RepeatSpinManager already runs when the slot becomes ready again, so this keeps the change in one place. I pass false for the level-up flag there. Whether a pending level-up still gets handled on this path needs a look.

The wheel test should check two things. When the full-screen button appears, the coinsBox label must equal chips minus the bet. After the wheels finish, it must reach the user's final chips. I store the bet once so the final-chips assert reuses it.